Dropping a role skill icon where there is no drop target (no surface under the cursor) throws a null reference error in the drag-drop release handler. Removing matching children from the surface can also skip entries. Such drops should quietly discard the dragged clone instead of erroring.

When the drag ends, the handler reads surface.transform.childCount after some earlier blocks. Later it checks surface.name and surface.transform.parent to decide whether to destroy the dragged object. If the item is released over nothing, surface is null and both places throw. So I guard the child count with a null check that falls back to 0, and I make surface == null the first clause of the destroy condition. The short-circuit then destroys the clone before anything dereferences surface. Those two spots are the ones I can see touching surface in this path. Any other use elsewhere in the method still needs a look.

The loop compares each child's name with mTrans.name and acts on matches. The body is cut off, but it probably destroys or reparents the matching child, and either would shift indices under a forward loop. Walking from preChildCount - 1 down to 0 keeps the remaining indices stable. A test should cover a drop onto empty space (no exception, clone destroyed) and a surface holding several same-named children.